The policy classes type their rule lists with the unclear names FenveNo and ProtectFenveNo, which say nothing about what the lists hold. The rule element types should be called Rule and ProtectRule everywhere AgentPolicy appears. This makes the policy code readable and consistent across namespaces. The property names SigRules and ProtectRules must stay as they are, because in at least one place they are marked as part of the Agent–Sensor contract.

Right now AgentPolicy holds SigRules as a List<FenveNo> and ProtectRules as a List<ProtectFenveNo>. The default constructor starts both lists empty. The internal constructor takes the caller's lists as they are, without copying. Copy builds new lists, fills them with AddRange, and passes them to that constructor, so the copy is shallow and shares the rule objects. None of that behaviour should change. The only change is the element types, which become Rule and ProtectRule. I'm leaving SigRules and ProtectRules alone because another copy of the class marks them "do not rename." They are probably serialized, so renaming them would break the contract. Renaming the types probably affects XML output only if the serializer emits type names, so GetXml and the element naming still need a look.

This class is duplicated in several namespaces, LanlaTra.Policy, LanlaTra.Instrumentation.Policy and DalteNo.Policy, and each copy needs the same edit. That includes comments that mention the old names, such as the note in Copy about the rule members being immutable. The rule classes themselves and every call site also need renaming. A test should show two things. First, Copy still gives independent lists that hold the same rule instances. Second, a serialized policy looks exactly as it did before.